The UI test harness promises to answer every message box, MessageBoxEx included, and to record its text in Dialogs. In practice only Mono's MessageBox (and Util.ShowAlert, which uses it) is handled. A MessageBoxEx falls through to the generic branch. Its text never reaches Dialogs, queued Answers are ignored, and it is always cancelled. That makes flows behind a MessageBoxEx untestable. MessageBoxEx boxes should get the same treatment as the others: text recorded, next queued answer used, otherwise a sensible default based on the buttons shown. Tests should also press the title bar's BUY/SUPPORT and help buttons with the ordinary Click helper.

Today the watcher for new forms identifies a message box only by its type name, MessageBoxForm. It reads the private fields msgbox_text and msgbox_buttons right away on the watcher's thread and adds the text to Dialogs. It then picks an answer: the next queued Answers entry, otherwise OK for OK or OKCancel, otherwise No, turned into Cancel for RetryCancel. It sets DialogResult through BeginInvoke. A MessageBoxEx is a different form. It is named "MessageBoxEx", shows its text in a lblMessage control and has one button per possible answer. It matches neither the MessageBoxForm nor the DialogForm branch, so it lands in the final branch that just cancels it. That is the gap behind the class summary's claim.

I will widen the test to accept either the type name or a form Name of "MessageBoxEx". I will move the whole read-and-answer step into a new private method that runs through BeginInvoke on the box's own thread. For MessageBoxEx this is needed: its label and buttons are child controls and should be read on the UI thread, after the form has been built. Reading them at detection time could see an unfilled form. Running the Mono path the same way keeps one code path and costs nothing.

To share the answering rule, I turn both kinds into a list of offered results. For MessageBoxEx that list is the DialogResult of every Button under the form, gathered with the Descendants helper (probably already used elsewhere in this class, so that needs a quick check). For Mono's box I map msgbox_buttons to the results those buttons stand for, with Yes/No/Cancel as the fallback. The default then becomes OK if offered, else No if offered, else Cancel. For the Mono cases this gives the same result as before: OK for OK and OKCancel, Cancel for RetryCancel, No for the yes/no kinds. So existing tests should not shift. I could have kept the old MessageBoxButtons-based rule and guessed a MessageBoxButtons value from the Ex buttons, but that mapping is lossy and clumsier than asking what is actually offered.

Both the Dialogs add and the Answers dequeue now happen under the lock on Dialogs. Boxes can appear on any thread, so two boxes answered close together should not race on the queue. Edge cases remain. A MessageBoxEx without lblMessage would throw on the [0] index. I accept that, because it signals a changed form, not a test condition. A button whose DialogResult is None just adds None to the offered list and does not affect the default. A queued answer that the box does not offer is still applied as given, except that before, a queued No on a RetryCancel box was turned into Cancel.

Separately, I drop the Raise helper. It invoked private handlers by reflection to fake the title bar's BUY/SUPPORT and help buttons. Those are real controls named btnSettings and btnHelp, so Click already reaches them through the normal OnClick path, and the summary should say so. Any test still calling Raise has to switch to Click. I need to search for callers before removing it.

Tests should pin down several cases. A MessageBoxEx with Yes/No records its lblMessage text in Dialogs and gets No by default. A queued Answers value overrides that default. An OK-only Mono box still gets OK, and a Mono RetryCancel box still gets Cancel. Clicking btnSettings and btnHelp opens the same windows that Raise used to open.